When a device replies with fewer bytes than the length asked for, the exchange does not end cleanly at the reply timeout. It can hang instead of returning what did arrive. Callers also get no useful status: every exchange reports the same protocol error, whether sending failed, receiving failed or everything worked. I want a short reply to finish at the timeout with the bytes received, and the real send or receive outcome reported to the caller.

TransceiveMessage calls SendSeq, and on success calls RecvSeq, but it throws both results away and always returns SerialErrorCode.ProtocolErrorClass. I will keep the result in a local that starts as ProtocolErrorClass, which stays the value if an exception is caught before SendSeq returns, and return it. In RecvSeq, the read loop runs while recvLength >= 0. When nothing is waiting, it probably still calls into the port's read, which blocks, so a reply shorter than len never gets back to the timeout check. Requiring recvLength > 0 means the loop reads only when bytes are waiting, so the outer wait can expire and return the partial data. I also want RecvSeq's empty catch to set SerialErrorCode.IoError, so that an exception is not reported as Success.

The test should send a request whose reply is shorter than the 12 bytes it asks for. It should run on a task with a bounded wait, so that a hang fails the test instead of stalling the run, and check that exactly the 7 bytes that came are returned. The expired-timer flag is read across threads in these waits, and the other file's timer changes cover that. Callers that always got ProtocolErrorClass now see Success or other codes, so any caller that tests the return value probably needs a look.